Story and character identifiers are scattered. Story flags are constants on the preference profile (for example STORY_GENERI_FUME_BLOOM or STORY_FILO_YELLOW_FRUIT), and character ids live on ChatInfo. Every chat scene reaches into both places, and several flag names no longer match the scenes that use them. I want one shared place for story and character identifiers, with names that fit their scenes. Every chat scene should refer to them consistently. Scene behaviour must not change: each scene still plays once, is recorded when it finishes or is skipped, and existing saved progress is still recognised.

Today GeneriScene checks Preference.Profile.STORY_GENERI_FUME_BLOOM through HasEarnStory and leaves early if it is set. It also leaves early unless GetNextChapterCharacter for the current chapter returns ChatInfo.CHARACTER_GENERI. After that it finds Filo by ChatInfo.CHARACTER_FILO, spawns chat characters with the same ids, and records the story flag in two places, at the end of StepPlay and in the skip path, each followed by Commit. LunaGelScene, FamebloomScene, DevilSkullScene, WormTrainScene and MoonScene follow the same pattern with their own profile constants.

The problem is where these identifiers live and what they are called. The story keys sit on the profile class, which stores data and should not own the game's list of stories. Character ids sit on ChatInfo, yet World.FindFargo and GetNextChapterCharacter use them too, not only chat. Some names describe details that no longer fit. STORY_FILO_YELLOW_FRUIT guards the Luna Gel scene, STORY_DIREWORM guards the worm train, and STORY_MOONSTONE guards the moonlight scene. I am moving both sets into a game-level namespace, SoManyMe.Story and SoManyMe.Character, next to SoManyMe.Preference, which the scenes already use. I am renaming them to match the scenes: Story.GENERI, LUNA_GEL, FAMEBLOOM, DEVIL_SKULL, WORM_2 and MOONLIGHT, plus Character.FILO and Character.GENERI_ME.

I could instead keep the old constants and add aliases, but that leaves two spellings for every flag and invites new code to mix them. So I am updating every call site in one pass, GeneriScene included. The code itself shows no other sensible home. ChatInfo is too narrow for ids that World uses, and Profile is the wrong owner for the story list.

The risky edge is persistence. EarnStory and HasEarnStory probably key saved data on the flag's underlying value, so renaming the identifier is only safe if that stored value stays the same. I still need to check how the profile serialises stories and keep the old values, or migrate them, so players do not see scenes again. The same applies to whatever GetNextChapterCharacter returns. Its comparison with != has to stay a value comparison of the same type as Character.GENERI_ME. Other files probably refer to the old constants too, such as chapter definitions, the profile itself and other scenes, and they all need the same update before the old definitions can go away.

A test should confirm three things for each renamed story. A profile saved before the change still reports HasEarnStory as true for the matching new key. Finishing a scene or skipping it both record the flag and commit. For GeneriScene, the scene runs only when the next chapter character equals Character.GENERI_ME, and it does not replay once Story.GENERI is earned.